Test helpers are scattered across test classes. Listing files in the main window is written twice, in the conversion tests and the preview tests, and other test classes reach into ConvertTests to probe output files. These helpers should live in one shared place, so each test class uses them without depending on another.

In this test class, checking that each exported clip has a video stream calls ConvertTests.Probe, the ffprobe wrapper that lives in the conversion tests. ListWith is copied into both ConvertTests and PreviewTests. That couples unrelated test classes and duplicates code. Rather than keep Probe public on ConvertTests, I am moving Probe and ListWith into the shared helper class that already holds NewFolder and Pump. The call sites in this class look those helpers up unqualified, which suggests that class is statically imported. With Probe there, the call here drops its ConvertTests prefix, and ConvertTests can make Convert and Click private, since nothing outside should need them.

The behaviour must stay the same. Probe still runs ffprobe with the same arguments and returns trimmed CSV, and ListWith still adds rows named after the file without its extension, with the full path as Tag. The export test should still expect "video" for every extension from avi through dv. Every other caller of the old Probe and ListWith still needs a look so nothing fails to compile.